For rare and elite runes, the expire overlay should show the same tint as the rune, with alpha fixed at 150, as the code comment says. Right now it comes out almost black. The expire indicator needs to match the rune colour so players can read it.

In the rare and elite branches I build a Color32, store it in runeColor32, and assign it to Rune.color. Then I build the expire colour by casting Rune.color.r, .g and .b to byte. Rune is probably an Image, so its color is a float Color with channels between 0 and 1, not bytes between 0 and 255. Casting those floats to byte truncates each channel to 0 or 1. That leaves the expire sprite near black at alpha 150 instead of the intended 255/135/135 or 55/255/207 tint.

I could multiply the floats by 255 before casting. That still risks off-by-one rounding errors and reads the value back from the component for no reason. The byte values are already in runeColor32, so I read the r, g and b channels from it directly. Both branches get the same fix. The final else branch is not part of this change, and I should check it for the same cast. A test should assert that the expire colour's channels equal runeColor32's channels and that its alpha is 150.